The team PVE member panel subscribes to and handles its events with raw numbers such as 7001u, 7005u, 7004u, 7002u, 7016u and 7022u. Nothing in the code says what these mean, and a typo or renumbering would silently break the panel. Other screens (the PVP manager, level panel, bomb weapon and team PVE manager) have the same problem with 6xxx and 7xxx literals. I want every place that fires, attaches, detaches or switches on these events to refer to them by name. The behaviour must stay exactly the same.

In this panel, AttachEvent registers the listener on FGameRoot.rootEventDispatcher for six bare numbers, 7001u, 7005u, 7004u, 7002u, 7016u and 7022u, plus LobbyUIEventDefs.Lobby_Chat_Send. DetachEvent unregisters the same set, and OnFireEvent switches on the key. 7001 and 7005 both refresh the show info and the player list. 7004 touches FFrontEndHUD's PVETeamInvitePanel. 7002 exits the current FFEStateManager state. 7016 does nothing. 7022 refreshes the net delay. The chat event already uses a named constant, so the literals are the odd ones out. A reader cannot tell that 7002 means leaving the team without finding where the number is fired.

The fix is to use the names from TeamPVEDefs in all three places in this panel: TEAMPVE_MEMBERLIST_UPDATE, TeamPVE_TeamInfo_Update, TeamPVE_StartMatch, TeamPVE_LeaveTeam, TeamPVE_BeKick and TeamPVE_NetDelayUpdate. Each name must map to the number it replaces, or the panel will quietly stop reacting. I need to check each value in the defs class against the literal it replaces, not trust the name. The member-list mapping I can cross-check: FTeamPVEMgr fires 7001u after a member is updated, which matches TEAMPVE_MEMBERLIST_UPDATE. The odd mix of upper case and mixed case in the names is unclear, but I should use the names exactly as they are defined rather than rename them in this pass.

C# case labels must be compile-time constants. So these members have to be const uint, not static readonly fields or enum values, or the switch will not compile. An enum would also force casts at every AttachListenerNow call, because the dispatcher takes a uint key. Since LobbyUIEventDefs is already used the same way, a const-field holder class is probably the existing pattern, and I will follow it.

The same cleanup belongs in the other users, so that both the firing side and the listening side name the event. FTeamPVEMgr fires 7015u and 7001u. FPVPManger listens for 7006u, which becomes TeamPVE_Cancle_Match, keeping that existing spelling. FControllerActionSender fires 7020u. FLevelPanel attaches 6016, 6017, 6018 and 6020 through PvpEventDefs. FWeaponFreeMoveBuriedBomb fires and checks a run of 6044 to 6054 values. In the bomb's Explode, both branches fire 6054u, so both branches will fire PVP_MYTEAMBOMB_EXPLODE. That keeps the current behaviour exactly. Whether the branches should differ is a separate question, and I won't fold a behaviour change into this rename. Other files that still use these numbers need a search for remaining 6xxx and 7xxx literals.

One edge case is duplicate values. If two constants in TeamPVEDefs shared a value, the switch would fail to compile with a duplicate case label, which at least catches that mistake. Attach and detach must keep the same set of keys, or the listener will leak or miss events. The empty BeKick case stays empty.

A test should check that every constant equals the literal it replaced: 7001, 7005, 7004, 7002, 7016 and 7022 for this panel, and the 6xxx values for PvpEventDefs. It should also fire each key through the dispatcher with the panel attached and confirm the same handler runs as before. Finally it should confirm that after DetachEvent none of the keys reach the panel.